The success value of the ErrorGlobal status enum is spelled differently from place to place (ok in the DAL lookups and these tests, Ok in the EMV and CNP interfaces), and other enum members have the same kind of mixed casing. The member is being settled as ErrorGlobal.OK. The tests need to follow that single spelling so they still build and keep checking the same lookup results.

This test runs real lookups: Vector_5_90Ex.isExist on a known card number, then Param_3_2Ex.isExist with the manpik and brand from that entry. It asserts that status equals ErrorGlobal.ok after each, and that a lookup for brand 9 does not. The DAL code uses the success value in three places: when the reader loads the file, inside find when an entry matches, and as an argument to find in isExist. Elsewhere the same value is written Ok. Once the member has one name, OK, every reference to the old spelling stops compiling, these assertions included.

I could keep ok and Ok as extra enum members with the same underlying value. Comparisons would still pass, but there would then be three spellings of one value, and that is the inconsistency this work is meant to remove. So I only change the name in the references and leave the assertions as they are. A successful match should still give OK. The unknown range "3700000000000002" should still give CardRangeNotFound, and the missing brand should still give a status other than OK. Other tests in this file probably also use ok, so I still need to search the file for them.